When a craft fails at the Miderel crafting table, the player should get back GoldOnCraftingFail in coins, paid out through the star particle effect. Today they receive only ten of the sixteen per-particle shares, so part of the refund is lost. The failure path can also break when an ingredient slot has no type. A failed craft should pay the full refund, still log and consume the real ingredients, and skip empty slots.

On a failed craft the table walks the slotted ingredients twice. The first pass logs a Crafting_Failed_Ingredient_ event named after each type's Identifier, with spaces removed. The second pass removes one of each type from the craftable inventory. Neither loop checks ingredients[i].Type. A slot with a null type would throw on the Identifier lookup, or hand null to RemoveCraftableInventory, and the failure handling would stop before ClearDisplay. I'll guard each use with a null check. That way real ingredients are still logged and consumed, empty slots are skipped, and the display is still cleared. I'd rather not filter the array up front, because the two loops are already separate and a local check keeps each one simple.

The payout splits GoldOnCraftingFail into lPerParticle = gold / ParticleCount. However, SpriteStreamer.Create is passed a hard-coded 10 as its count, and the coins are paid in each particle's callback. The total is therefore 10 × lPerParticle, not ParticleCount × lPerParticle. Passing ParticleCount in place of the literal ties the count to the divisor, so this cannot drift again. Integer division still drops any remainder, and I'm leaving that as it is. The existing test asserts the old total of 10 × (GoldOnCraftingFail / 16), which suggests ParticleCount is 16. It should now assert 16 × (GoldOnCraftingFail / 16), and its comment should say sixteen stars.